The sync that brings CONTPAQ characteristics into the POS no longer lines up with where the data-access classes now live. The data-access methods for characteristic types, characteristics, product characteristics and product layers are now reached as `IxdeRex.TiposCaracteristicas`, `IxdeRex.Caracteristicas` and so on, and the business layer already calls them that way. The sync code still calls `LogicaNegocios.TiposCaracteristicas.AgregarTipoCaracteristicaRetId` for each of the three parent characteristic types. Those calls must reach the data-access layer again, so that missing types are still created and their new ids recorded.

Today, when the sync walks a product's characteristics and finds that a parent type (IdCaracteristicaPadre1, 2 or 3) is not in dicTiposCaracteristicasPOS, it does four things. It builds a description from the CONTPAQ attribute dictionary, falling back to the numeric id as text. It calls `LogicaNegocios.TiposCaracteristicas.AgregarTipoCaracteristicaRetId` with IdLicencia, IdUsuario, the description and IdEmpresa. It marks the type as sent to CONTPAQ. Last, it adds a row to dtTiposCaracteristicasPOS so later products in the same run can find it. The insert call is written against the `LogicaNegocios` prefix, and the same prefix is used in the sibling sync class for fetching product characteristics, product layers and types.

The need comes from the data-access classes being reached as `IxdeRex.<Clase>`. The business layer for characteristic types has already switched from `Datos.TiposCaracteristicas` and `Datos.Caracteristicas` to `IxdeRex.TiposCaracteristicas` and `IxdeRex.Caracteristicas`. This file sits in namespace `IxdeRex.LogicaNegocios`, and that namespace also has a `TiposCaracteristicas` class. So a `LogicaNegocios.`-prefixed name binds to the business-layer class, not the data-access one. This matters because the business-layer methods take Token and Sesion, while these calls pass raw licence, user and company ids.

My fix is to fully qualify the three insert calls as `IxdeRex.TiposCaracteristicas.AgregarTipoCaracteristicaRetId`. The other option the code hints at is adding a `using` alias or dropping the prefix. I reject both because the bare name is ambiguous inside this namespace, and relying on lookup order is exactly what broke here. Writing `IxdeRex.` explicitly matches the form already used for `IxdeRex.Caracteristicas.ObtenerCaracteristicas` in the sibling class, so the two classes read the same way. The arguments and the surrounding bookkeeping stay exactly as they are.

What else needs attention: the sibling sync class gets the same treatment for ObtenerProductosCaracteristicas, ObtenerProductosCapasPorEmpresa, ObtenerTiposCaracteristicas and MarcarTipoCaracteristicaEnviadoACONTPAQ. In this file, the unqualified `TiposCaracteristicas.MarcarTipoCaracteristicaEnviadoACONTPAQ` calls next to the inserts are not touched. In the sibling file, the unqualified `TiposCaracteristicas.AgregarTipoCaracteristicaRetId` calls are also left alone. Whether each of these resolves to a member taking these arguments still needs a look before I consider the move complete. Any remaining `Datos.` or `LogicaNegocios.`-prefixed data calls elsewhere in the project should be searched for too.

For testing, the first bar is that the project builds with the qualified names. Beyond that, a sync test should pin down one case for each of the three parent slots. When a CONTPAQ parent type is absent from the POS dictionary, a type is created with the CONTPAQ name, or the id text when the name is null. The returned id is stored in dtTiposCaracteristicasPOS. A second product with the same parent type in the same run must not create a duplicate. Such a test needs a database, so it probably fits alongside the existing integration-style tests rather than as a pure unit test.